The method in the `ch` component that builds the saved record string is hard to read. Its level counter is named `mozartwashere`, which says nothing about what it does. Both padding loops also build each zero-padded number through a throwaway local before storing it. Anyone touching the save format has to puzzle this out first. I want the counter named for what it is and the padding assignments written directly. The output must stay exactly the same: six-digit padded values, a comma after every level but the last, and the same prints.

Right now the method keeps a list, `CurrentNumbers`, with one padded entry per level from the first loop. A second loop walks `LevelRecordKills` and appends each kill count, padded to six digits, to the entry at the current position. That position comes from a counter called `mozartwashere`. It is reset to 0 before the loop, used to index `CurrentNumbers`, and bumped by one per kill entry. It is unclear why it has that name, but its role is plainly the index of the level being written. Inside both loops, every length branch does the same thing: it formats the value with "D6" into a local `y` and then copies `y` into `z`.

The fix is a rename plus a small simplification. I'm renaming the counter to `levelIndex` in its declaration, its reset, the comma check, both index uses, and the increment. I'm also collapsing each `var y = ...; z = y;` pair into a direct assignment to `z`. The value assigned is the same, so `z` ends up holding the same string.

The six length branches are themselves redundant, since every one of them does the same formatting. I'm still keeping them for now, because this change is meant to be a pure readability pass that can be checked by eye. Folding them together is a separate step, and it would need a decision about values wider than six digits. In that case no branch matches, and `z` keeps whatever it held before, which deserves its own look rather than being buried in a rename.

The comma rule must not move. A comma is appended while `CurrentNumbers.Count > levelIndex + 1`, and the last level is written without one. The `print` calls stay as they are. `levelIndex` is local to the method, so no other code should reference it, though a quick search for the old name across the project is still worth doing. A test should feed known values into both loops and assert the final string is byte-for-byte what the current code produces. Cases to include: single-digit and six-digit values, which check the "D6" padding; a single level, which must have no comma; and several levels, which need commas between them but none trailing.